The A5H tablet class has misspelled private names: the device-status delegate field is called "Pinter" instead of "Pointer", and the touch callback handler is spelled "Tocuh" instead of "Touch". The pressure calculation in the touch handler also has a redundant cast. None of this changes behaviour, but the typos make the code harder to search and read, and the native callback wiring is easy to misread. Please tidy up these names and the expression without changing how initialisation, teardown or pressure reporting work.

The constructor stores OnA5HKeyPressed, the touch handler and OnA5HDeviceStatus in readonly delegate fields. The comment there explains that this keeps the delegates referenced so the GC does not collect them while native code still holds them. The device-status field is named deviceStatusPinter. Initial() passes it to A5HNative.RegisterDeviceStatusCallBack, and Uninitial() passes it to UnregisterDeviceStatusCallBack. The touch handler is named OnA5HTocuh. Both misspellings make searching for "Pointer" or "Touch" miss these members, so I want them corrected.

I am renaming the field to deviceStatusPointer and the method to OnA5HTouch. Both are private, so the only uses should be the constructor assignment and the register and unregister calls. I will still search the project to confirm nothing else refers to them. Register and unregister must keep using the same stored delegate instance. I am not creating a new delegate at either call site, because that would break the GC protection the field exists for and could make unregistering fail to match. In the pressure branch, info.Pressure is already cast to float, so the division is floating-point whatever type pressureLevel has. The second cast adds nothing, and I am dropping it. The branch for a pressureLevel of zero or less stays as it is.

Since behaviour should be identical, a test should pin down the pressure mapping. With pressureLevel of zero or less, every touch reports 1. With raw 4096 over a level of 8191, it reports about 0.5, as the doc comment says. A test should also check that Uninitial still returns the native result for the device-status callback.